When a tick is first stored in the processed-state history without a game state, storing a real state for that same tick later fails instead of keeping it. A later save for that tick should take effect, so the history for that tick stays usable.

Right now `Copy` on `ProcessedGameStateData` handles a null source state in its own branch. When the source has a state, it calls `ProcessedState.Copy(data.ProcessedState)` on the target, and the comment says the target must already own a `GameState`. The history probably reuses the existing entry for a tick. So when tick 7 is first saved with an empty `ProcessedGameStateData` and then saved again with a real state, the copy runs against a null `ProcessedState` and fails.

I could make every caller pre-allocate a `GameState`, but that pushes the burden outward. It is simpler to create one lazily inside `Copy` when it is missing. I build it with `NullLog.Instance` and the source state's `Pools`, so the new state shares the same pool infrastructure as the data it copies. I'll also rewrite the doc comment to match. The null-source branch stays as it is. The test saves tick 7 twice, once empty and once with a state, and checks that the avatar's x position from the second save is kept.